Under Mono, the third-party database config dialog closes the moment its Cancel button is pressed, so the "unsaved data will be lost" confirmation cannot keep it open. The dialog should close only when its handlers decide to close it, and it should behave the same on Mono as on .NET.

Right now ebtnTrdPrtyDbCancel carries DialogResult.Abort from the designer. On .NET the click handler can reset the form's DialogResult to None to keep the dialog open. Mono seems to close a modal dialog as soon as a button with a result is clicked, so that reset comes too late. The sibling dialogs in this configurator are being moved to a pattern where the buttons carry no result and the handlers set Abort or OK themselves. This form should follow the same pattern, so I am dropping the designer's Abort on the cancel button.

I still need to check a few things in this form. First, its cancel handler has to set DialogResult to Abort once the user confirms; otherwise the dialog never closes. Second, if CancelButton points at this button, its result probably gets forced to Cancel, so I should reset it to None after that assignment, as the other forms do. Third, the OK/accept button should get the same treatment, with OK set only after a successful save. A test should cover three cases: answering No keeps the dialog open, answering Yes returns Abort, and a failed validation leaves the dialog open.